The game test file carries its own small extension helper just to read a transform's local Y rotation, and it is used in only one assertion in the shop-car check. That one-off helper clutters the test file. Please remove it and express the shop-car rotation check directly, without changing what the test verifies.

GameTests ends with a static class TransformAngles that defines a single extension method, localEulerAnglesY, which just returns t.localRotation.eulerAngles.y. Its only caller that I can point to is the shop test: after Play.Run(0.1f) it asserts that the shop car has rotated past 1 degree. The wrapper adds nothing except a name. Because it is a public extension on Transform in the global namespace, it also adds to the method list of every Transform the test assembly sees.

I will inline the expression as main.ShopCar.transform.localRotation.eulerAngles.y > 1 and delete the helper class. The > 1 threshold and the 0.1-second run stay the same. I still need to search the rest of the test project for any other calls to localEulerAnglesY before deleting it. Otherwise the build breaks. If the project compiles and the shop test still passes, the refactor is correct.